The opportunity status import does not bring over status, dates or stage correctly. The map read from Opportunity Status.csv is keyed by the Contact ID column, although every other lookup in that file is keyed by Opportunity ID, so opportunities are not matched to their own rows. The stage step treats the stage full name from OppStages.csv as an ID and fails. A blank or unreadable date in the CSV overwrites a good date. Each opportunity should get its own status, open, estimated and actual close dates, and stage. A bad date should leave the existing value alone.

Today the import fills htUIDMap_OPPS from Opportunity Status.csv with "Contact ID" as the key and "Opportunity Number" as the value. The other lookups from that file (htOPPSTATUS, htOPPESTCLOSEDATE, htOPPACTUALCLOSEDATE, htUIDMap_STAGEVALUES and the open-date map) are all keyed by "Opportunity ID". The loop checks htUIDMap_OPPS.ContainsKey(opp.ID), casts the stored value to a Guid and uses that Guid to index the other tables. With a Contact ID key and an Opportunity Number value, that chain cannot reach the rows the data tables hold, so most opportunities are skipped or given another row's values.

The fix is to key htUIDMap_OPPS by "Opportunity ID" as well. Then every table from the file shares one key. In the loop I test the key and index the data tables with the opportunity's source ID, oppGuid, and I stop taking a value out of htUIDMap_OPPS. Another option is to keep the key/value cast and find a column pair whose value is the Opportunity ID, but the data tables already share the key, so looking them up directly is simpler. I still need to check that oppGuid is in scope inside the loop and really holds the source opportunity ID for each opp. Everything downstream depends on it.

The stage lookup has a type error. htUIDMap_STAGEIDS is read from OppStages.csv as "Stage ID" to "Stage Full Name" through GetUIDs, which probably turns values into Guids. SetOpportunityProcessStage then casts the entry to Guid and calls StageManager.GetStage. A full name is not a Guid, so the stage cannot be resolved. I will load that map with GetUIDData so the name stays a string. Then I resolve it with StageManager.GetStages(name) and assign the first result when the array is not empty. A lookup by name can return several stages or none. Taking the first covers the usual single match, and an empty result leaves the current stage alone, as the null check does now. If two processes share a stage name, the first match may belong to the wrong process. That is worth noting, but it is better than the stage never being set.

For dates, every value goes through parser.GetDateValue, and its DateTimeValue is assigned even when parsing failed. A blank or bad cell probably writes a default date over a good one. I will guard each of the three assignments with the result's IsError flag so a failed parse leaves that field as it was. The comment above the block should say so. Calling GetDateValue twice per field is a little wasteful but harmless. I could keep the result in a local if it reads better.

Status needs no change. SetOppStatus already turns a null or unknown label into Open. It only needed the right key. The stage call still uses htUIDMap_STAGEVALUES[oppGUID].ToString(), and that now gets the correct opportunity's Process Stage. The try around each opportunity stays, so one bad row still does not stop the run.

A test should use a small Opportunity Status.csv and OppStages.csv, with Contact ID and Opportunity ID values that differ. It should check that each opportunity gets its own row's status and dates, that a stage full name resolves to the matching stage, that a stage ID missing from OppStages.csv leaves the stage unchanged, and that a blank or malformed date keeps the existing value while a valid one replaces it.